The ribbon and menu handlers in the server data add-in log failures by passing a bare number such as 3 as the second argument to ErrorLog.AddLogEntry. Nobody reading the handlers can tell what that number means, and a wrong value would slip past review and the compiler. Every one of these calls should say in plain words that it logs a critical error. Logging behaviour must stay exactly as it is today. While the file is being touched, a few needless temporaries and odd local names should be tidied without changing what any handler does.

Today every vaCustomException catch block in the ribbon and menu handlers calls ErrorLog.AddLogEntry with the literal 3. That includes OnToggleButtonAction, mnuServerDataConnector_Click, mnuSetFilter_Click, mnuConfigure_Click, mnuChangeFilter_Click, mnuRefreshData_Click and mnuGenerateDiagram_Click. Both branches pass it: the vaCustomException branch and, where a generic Exception branch logs, that one too. The neighbouring code in other files passes 1 to the same method and is moving to vaLogLocationEnum.File. So the second argument is not self-explanatory. It has at least one typed form, and the integer alone hides which meaning applies.

From context, 3 in these handlers is the severity, and the typed name for it is MessageType.Critical from the cyrevex_Framework namespace. That namespace needs a using directive at the top of the file. I would rather name the value than add a local constant in this class. A private constant would still be an int, so the compiler could not stop someone from passing a location where a severity belongs. Before switching, I need to check two things in AddLogEntry's signatures. One is that an overload accepting MessageType exists for both vaCustomException and Exception. The other is that it ends up doing what the int version did with 3, either because MessageType.Critical has the value 3 or because the overload maps it that way. If that does not hold, the rename silently changes what gets logged, and the whole point is to change nothing.

The same pass removes some noise without changing behaviour. In ConnectToServerData the wrapped vaCustomException is thrown directly instead of through a throwaway local; the exception object and its trace are the same. In the help handler the Process variable named src becomes proc, because src reads like a source path. In the filter-exists check, the redundant parentheses around xmlHelper.GetFilterFromPersistedXML go. The companion files make the same kind of cleanups, so this file stays consistent with them.

One cleanup needs real care: mnuSetFilter_Click. The local IsFilterExistss, with its doubled s, only exists to be passed to ConnectFilterWizard, so I will pass IsFilterExists() inline. That moves the call from before the new cyreVexHelper(vsoApplication) constructor to after it. The method that calls IsFilterExists assigns the static cyreVexHelper.FilterXML when it returns true, and reads the persisted filter through CyreVexHelperObject. I still need to confirm that the constructor does not read or reset FilterXML or touch the persisted filter. If it does, the new order changes what the wizard sees, and I would keep the call ahead of construction.

Nothing outside this file has to change for these edits, as long as the MessageType overloads exist. Other callers that pass bare integers are being handled in their own files. Some may still need a look so the codebase does not end up half typed.

For tests, I want to confirm that a vaCustomException raised inside each handler still produces a log entry with critical severity. It should also still show the same message box with the same caption and icon. A generic exception in mnuServerDataConnector_Click and mnuRefreshData_Click should still log the raw exception at critical severity. mnuSetFilter_Click should pass ConnectFilterWizard true when a persisted filter exists and false when it does not. When it returns true, cyreVexHelper.FilterXML should be populated before the wizard runs.